The test suite covers starting a new game but says nothing about the data that game is built from. Nothing checks that the tab-separated script tables parse correctly, including the header line, blank lines, mixed line endings, fixed-width string columns and multi-value link columns. Nothing checks that the scenario produces a coherent world, or that route finding between castles respects links and the option to stay inside one's own kingdom. I want tests that pin these behaviours down, so that a broken table or loader fails loudly instead of surfacing later as a strange in-game map.

At present the only test class exercises a new game down to the scene state: after setup it asserts that the active scene is in Standby. That tells me the boot path works. It tells me nothing about whether MythScript reads its tables as intended, or whether the scenario loader turns those tables into consistent castles, lords and heroes. A silent parsing slip, such as an off-by-one row, a truncated name or a one-way link, would probably still let a game start, so the current test would not notice it.

I'm adding a second test class rather than stretching NewGameTests, because these are data checks, not flow checks. For the parser I feed MythScript an in-memory table through XMemoryStream instead of a real asset. That way I control the awkward input exactly: a leading "#" column-name line, a CRLF then LF mix, a blank line between records, a name longer than the requested width, and a trailing run of link values. The test should pin that the header is skipped and the blank line ignored, giving DataCount of 2. GetDataUInt16 should read the first column. GetDataString should truncate to the given length ("A very" at 6) and return short strings intact. GetDataUInt16Array should collect the three values starting at column 2.

For the scenario I'd rather assert invariants than hard-code every castle. After GameHost.NewGame, the castle dictionary size should match the scenario's city list for that scenario identifier. Each city's lord and hero list should survive into its CastleInfo, including hero order, which I compare through the dictionary keys. Every castle should have a lord. Every link should be symmetric. Every free hero should be in the Free state and absent from all castles. I do pin a few scenario facts that the design relies on: four lords and the player being lord 1. These break if the scenario data changes, and I accept that, because they are meant to.

For pathfinding I use named castles through GetCastle by name. Ashford to Eastmere without the kingdom restriction should take three steps, with correct endpoints, and each consecutive pair must be linked, so the test does not depend on which equal-length route is chosen. With the restriction on, Ashford to Briarwood is one step and Ashford to Eastmere yields null. That captures both the "stay in the kingdom" filter and its failure result.

One edge case is that both scenario tests call GameHost.NewGame, so they rely on it fully resetting state between runs. That is worth confirming if these tests ever flake. No production code needs to change for this; the work is just the new tests in this file.